The blog page's render mode comes from a nested attribute with a cryptic, underscore-prefixed name and an extra indirection property. Anyone reading the page cannot tell at a glance that it runs as interactive server. The attribute should be plainly named and simply defined, with the page still rendering interactively on the server.

Right now the Blog component carries `[__PrivateComponentRenderMode]`. That is a private nested `RenderModeAttribute` subclass, and its `Mode` override returns a private static `ModeImpl` property, which in turn returns `RenderMode.InteractiveServer`. The behaviour is correct, but the name tells a reader nothing. Why the double underscore is there, and why the static property sits in between, is unclear. Neither adds anything I can see.

I'll rename the nested class to `InteractiveServerModeAttribute` and update the usage on the class to `[InteractiveServerMode]`. I'll also fold the static helper into a direct `Mode => RenderMode.InteractiveServer`. I'm keeping the nested private attribute rather than switching to the framework's own render-mode directive, so the change stays inside this file and nothing else depends on it. The mode itself does not change. A test only needs to confirm that the component's `RenderModeAttribute` still reports `InteractiveServer` and that `/blog` still becomes interactive.